Flattening an object with `ToDictionary()` only works well for arrays of complex items. A `List<Item>` property is not expanded the way `Item[]` is. Arrays of primitives or strings, such as `int[]` codes or `string[]` phone numbers, fail or do not come out as usable key/value entries. I want every collection property except `string` expanded with the same 1-based numbered keys. Complex elements should be flattened as today, and simple elements should appear directly as values, like ordinary scalar properties. Models do mix lists and primitive arrays, and the dictionary output needs to cover them.

In `BaseModel`'s flattening, the collection branch is chosen by `prop.PropertyType.IsArray`, and the value is cast straight to `object[]`. That leaves two gaps. A `List<Item>` is not an array, so it never gets the numbered `Itens1.*` treatment. An `int[]` is not an `object[]`, so the cast probably throws. Even where covariance lets a `string[]` through, each element still goes to `ToComplexDictionary` as if it were an object with properties. For a string or a number that probably yields nothing useful.

I'll widen the test to any non-string `System.Collections.IEnumerable`. I'll materialise it with `Cast<object?>().ToArray()`, which covers lists and value-type arrays without a per-type cast. I must exclude `string` explicitly, because it is itself enumerable. Inside the loop I'll treat an element as simple when it is non-null and not an unsealed class. That covers value types and `string`. A simple element goes in under `{prop.Name}{i+1}`, prefixed with `ReflectedType.Name` when there is no prefix, which mirrors how scalar properties get `Cliente.Nome`. Complex elements keep going through `ToComplexDictionary`, so the existing `Itens1.Nome` keys stay as they are. Null elements also keep taking that path, the same as today.

The test model gains `Extras` as `List<Item>`, `Codigos` as `int[]`, and `Telefones` as `string[]`. The test should pin down `Extras1.Nome` and `Extras1.Quantidade`, plus `Cliente.Codigos1`, `Cliente.Codigos2` and `Cliente.Telefones1` with their raw values. It should also check that `ToDictionary(false)` lists all six property names in declaration order.